When a part's key is changed and then undone, the key field goes back to the old value, but any robot signals that moved to the new key stay there. This is worse when the transmitter tab has been switched before the undo. The undo should put the signals back on the old key of the transmitter where the edit happened, so the part responds to its original key again.

Right now the undo recorded in the property-edit handler only restores `inProperty.ObjectValue`. When the edited property is `inAction.inputCode`, the forward edit probably also moves signals with `RemapSignals(old, new)`. The undo never does the reverse, so actuators on robots keep listening to the new code while the action shows the old one. Calling the existing `RemapSignals` from inside the undo lambda won't fix it. That method reads `m_Transmitter.id` when it runs, and by then the user may have switched tabs, so the signals would be remapped on the wrong transmitter.

So I'll split `RemapSignals` so it takes a `TransmitterID`. The undo will capture the id when the edit happens, defaulting when `m_Transmitter` is null, and capture the new code from `inputCode.Value`. Then the undo remaps new back to old, and only when the edited property is the input code. The test should pick a new key on the keyboard, switch to a hand, then undo. It should check that `inputCode` is J again and that holding J lights the lamp once live.